The sound and difficulty config loaders look for their files under lowercase names ("mw2snd.cfg", "mw2dif.cfg"). The game's files are named in uppercase. On a case-sensitive file system the loaders miss a real MW2SND.CFG or MW2DIF.CFG and quietly fall back to defaults. Saving then writes a second, lowercase copy beside the original. Reading and writing should use the game's own uppercase names, so existing settings load and saves overwrite the right file.

SoundConfig builds every path by combining a folder with the literal "mw2snd.cfg". That covers Load's game-folder path, the UserFolder probe that overrides it, and Save. DifficultyConfig.Load does the same with "mw2dif.cfg" for both its primary and user-folder paths. File.Exists and File.WriteAllBytes match names exactly on a case-sensitive file system. So an uppercase file the game ships is never found. SoundConfig.Load then returns Defaults(), and Save writes a separate lowercase file that the game probably never reads.

The simplest fix is to use the uppercase names everywhere the literal appears. Case-insensitive lookup would mean enumerating the directory and comparing names. That adds I/O and leaves open which file wins when both casings exist. On case-insensitive systems the uppercase literal behaves the same as before, so Windows users see no difference. The precedence rules stay as they are. The user folder still wins when it holds the file. A null or empty game folder still leaves only the user folder as a source. For sound, a file shorter than 84 bytes still yields Defaults(). I also update the doc comments so they name the files the way the game does. Other places that build these names probably need a look too.

The tests create these files by name, so they must switch to the uppercase names or they stop exercising the loader on case-sensitive runners. They should pin down four things. An 80-byte MW2SND.CFG still falls back to defaults. Save produces an 84-byte MW2SND.CFG that Load reads back. Difficulty values come from MW2DIF.CFG in the game folder. The user-folder copy overrides the game-folder one.